The vouchers channel file declares usings for CYLATRO.Framework.UI.WPF.Mvvm.Abstractions and CYLATRO.Wawi.Verkaufskanaele.Verwaltung.Model, which it appears not to use. They clutter the header and add compiler or analyzer noise. I want them gone, with the file building and behaving exactly as before.

The vouchers channel file has two using directives that look unused: CYLATRO.Framework.UI.WPF.Mvvm.Abstractions and CYLATRO.Wawi.Verkaufskanaele.Verwaltung.Model. Models.DataSources and the Vouchers sub-namespaces probably provide the types the file actually needs. These two are likely leftovers from earlier refactoring. Across the project, other files are also losing stale usings such as Verwaltung.Extensions and CYLATRO.Mvvm.Controller, or gaining ones they need, so this is part of a wider cleanup of the using lists.

I only delete the directives and make no code changes. The risk is that one of the two namespaces still supplies an extension method or a type resolved by simple name, such as something from the Mvvm abstractions. That would not show as an obvious reference, so the build is the real check. An extension method the file relies on would fail the build, as would a name that becomes unresolved. No behavioural test applies. A clean compile with no new warnings is enough.